In the V4xx implementation classes, the unqualified `TypeDescriptor` used to build each class's cached type descriptor no longer resolves cleanly. The name now probably clashes with another type in scope. Every descriptor must still be the Foundation implementation's `TypeDescriptor`, so the domain classes build and reflect as before.

Each domain class, such as `FurtherActionByteNeeds`, `DataDumpEntry` and `LimitValue`, builds its static `_typeDescriptor` lazily. When the field is null, it creates a new one with a bare `new TypeDescriptor(typeof(...))` and then sets `XsdName`, `QualifiedName` and `Description`. The bare name depends on whatever `using` directives are in each file. Once a second `TypeDescriptor` is visible, for example `System.ComponentModel` or some other namespace, the compiler either reports an ambiguity or could bind to the wrong type. That is probably what is happening now.

I could add a `using` alias to every file. Writing `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full at the construction site is more reliable, because it does not depend on each file's imports. The files differ in formatting and layout, and some have no namespace block. The field declarations and any other bare `TypeDescriptor` mentions in these classes still need a look, because they may need the same qualification. The real test is that the project compiles. A small check should also confirm that a descriptor comes back with the expected runtime type and keeps its `XsdName`, for example "FURTHER-ACTION-BYTE-NEEDS".